CheckedCodeBarcode no longer compiles. Its base class now exposes Content, ShowGuard and related members as getter and setter method pairs instead of properties. This symbol type needs to build again, and its output should stay the same: the check digit is still appended to 16-digit input, and the prefixed content and caption are unchanged.

BuildSymbol reads Content as a property to get its length. When the length is exactly 16 it appends BarcodeBase.Ean13CheckDigit of the content. It then prepends a resource string by assigning base.Content, calls base.BuildSymbol, and, when ShowGuard is set, reads base.Content back to build the caption. Since Content became a pair of methods, Content() to read and Content(string) to write, every property access here fails to compile. The fix is a mechanical translation: reads become Content() and assignments become base.Content(...). Behaviour should not change.

I keep calling base.Content for the writes, as the code does now, so any override in this class is not triggered. The order matters too. The check digit goes on before the prefix, so the length test still sees only the user's digits. Input of any other length gets no check digit, exactly as now. A test should cover 16-digit input, confirming the added check digit and the prefix. It should also cover input of another length and the caption path when ShowGuard is on.